When a model file is missing, it is downloaded at startup while the splash screen shows no progress, so a large download looks like a hang. The splash should show how much of the model has arrived, and the total size when the server sends it, without flooding the UI with updates. The download test should check the status line it reports.

Today the downloader copies the whole response body into the ".part" file with a single CopyToAsync call, so no caller learns how far the download has got. The existing test only checks that the file ends up in the models directory with the right contents, and that it is the only file there. I am giving ModelDownloader a static status callback that the UI sets, just as it already sets PumpUIMessages. The App wires it to the splash's status update and clears it in its finally block. The copy becomes a buffered read loop. It reports each time the running total crosses a megabyte boundary, and once more when the bytes received equal Content-Length, so a small file still gets exactly one final line. Without a Content-Length it reports the byte count only.

In the test, the server has to set ContentLength64 to 7 so that a total exists. The test collects every report and asserts there is exactly one: "Downloading tiny: 7 of 7 bytes". Because the callback is static, the test clears it in a finally block so a failure does not leak it into other tests.